Posting a supplier purchase order saves wrong data and can lose the order. Extra remarks 3 and 4 are stored shifted: remark 3 gets remark 2's value and remark 4 gets remark 3's. Each line's discount amounts, with and without GST, are stored as the line's gross total instead of its discount. When an existing order is reposted and saving the new version fails, the old order has already been deleted for good. Lines that leave the department or item account blank are rejected as if the value did not exist. All of this should be corrected.

There are two places that build a new document header and its lines from the incoming purchase order, probably the create path and the repost path. Both have the same two mapping slips. ExtraRemark3 is read from docHeader.ExtraRemark2 and ExtraRemark4 from docHeader.ExtraRemark3, and the comments call this temporary. ItemDiscountAmountWithGST and ItemDiscountAmountWithoutGST both take detRow.ItemGrossTotal. GST, SLT and SVT are off for this document, and the comment says the with-GST and without-GST figures equal the plain ones. So the fix in both places is to read ExtraRemark3 and ExtraRemark4 from their matching fields and the discount pair from detRow.ItemDiscountAmount. I want both copies to stay identical so neither path drifts.

The data loss comes from the order of transactions on repost. The old order is deleted by one SQL batch wrapped in its own BEGIN TRAN/COMMIT. That batch runs the matching-delete procedure, then removes attached files, lines and the header. It commits on its own. Only later, after the command timeout is raised, does the code call Db.OpenTransaction for the save. If the save fails, rolling back that second transaction cannot bring the old order back.

I could try to rebuild the old order by hand after a failed save, or move the save ahead of the delete. Rebuilding would need a snapshot of every child table. Saving first clashes with the delete being there "to allow recreate" under the same document number. The simpler fix is to open dbTrans before the delete try block and let the save reuse it. The delete's catch then calls dbTrans.Rollback before it adds its validation failure, and the later OpenTransaction call goes away. In SQL Server a nested COMMIT only lowers the transaction count, so the batch's own BEGIN/COMMIT should commit nothing until the outer transaction does. I still need to check that the raw batch actually runs on dbTrans. OrmLite usually ties commands on the connection to the open transaction, but the way the batch is executed needs a look. I also need to check that the save's catch rolls back and its success path commits on this same object. The comments that describe the delete as already committed have to be rewritten.

One edge case is a ROLLBACK inside the batch or inside the matching procedure. That would undo the whole outer transaction, and then calling dbTrans.Rollback again could throw. Another is the delete's catch path: it should leave the transaction disposed and not go on to the save. I will check what that catch does after it adds the rule.

For validation, CheckDepartmentIDIsExist and CheckDetailAccountNoItemIsExist look up every line's AcAccountDepartmentID and AccountNoItem, and they add a failure when the lookup returns null. A blank value always fails that lookup, so lines that simply leave these fields empty are rejected. Blank values look optional, so each loop should skip a line whose value is null or whitespace. A non-blank value that is wrong must still fail, and the header's department check stays as it is. The summary comments should say "non-blank".

Tests should cover these points. Remarks 1 to 4 each come through from their own source field on both paths. The discount fields equal the line's ItemDiscountAmount, not its gross total. A repost whose save fails leaves the original header, lines and attachments in place, and so does a failed delete. Lines with blank or whitespace department or account pass validation. Non-blank unknown values are still reported with their item numbers.